Every test class boots a player into the garage with its own copy of the same setup: it sets the tutorial step, saves the player params, boots, and waits. The copies already drift in wait time, in the checks they make, and in how they set params. I want one shared way to do this in the test base, and the upgrade tests should use it.

Right now OpenUpgrades in the upgrade tests sets "HungarTutorial" to 13 and writes "PlayerParams_str" from a PlayerParams with name "Tanker" and the given level. If technologies are passed, it saves them to "Technologies_Tank0". Then it asserts that Boot returns "Hungar", runs two seconds, opens the upgrades from HungarBottomBar and returns the TechnoWindow. Settings, Garage, Tutorial, Report, Slip, Battle and other test classes each hold their own near-copy. Some wait 2 frames, some 3 or 5, some 2 seconds. The leaderboard tests set name and region after boot, not before.

I am moving this into GameTest as BootToGarage. It takes a step that defaults to 13 and an optional PlayerParams, and it waits two seconds. OpenUpgrades then calls it with the player. The technologies must still be saved before the call, because the boot reads them. The upgrade window should open exactly as it does today. I keep the wait at RunSeconds(2), as this helper already does, so that timing does not change. A test should confirm that OpenUpgrades still gives back a TechnoWindow at the requested level and with the saved technologies.